Directory lookups give wrong results when they run at the same time from several threads. Every lookup shares one searcher and changes its filter, size limit and properties in place, so concurrent callers overwrite each other's settings. A size limit left by an earlier limited search also cuts off later email-address lookups. Concurrent lookups should each get the results for their own query, and an address lookup should return every match whatever ran before it. The result collections from searches should also be released once they have been read, not left for the finalizer.

Right now `DirectoryManager` holds one static `m_Searcher`. The `Searcher` getter creates it lazily, without a lock, from the global catalog of the computer's forest. Every method then sets `Filter`, and sometimes `SizeLimit` and `PropertiesToLoad`, on that one object and calls `FindAll`. Two threads can therefore race on the lazy creation, and one can change the filter while the other is between setting it and calling `FindAll`. There is also a problem with a single caller: the search method sets `SizeLimit = maxResults` and leaves it in place, so the address lookup, which only sets `Filter`, inherits whatever limit the last search used.

I could put a lock around every method. That would make all directory queries wait on one another. I could also build a new searcher for each call, but each build calls `Domain.GetComputerDomain()` and looks up the forest's catalog, which is too costly for every query. Marking `m_Searcher` as `[ThreadStatic]` keeps the lazy pattern and gives each thread its own searcher, so no lock is needed. The null check in the getter still works per thread because the field has no initializer. I will reword the doc comments so they say the searcher is per thread, not shared.

Settings still carry over from one call to the next on the same thread, and pooled threads make that likely. So the address lookup will set `SizeLimit = 0` itself before `FindAll` instead of depending on earlier state. Other methods that never set `SizeLimit` probably have the same exposure and still need a look. A `SearchResultCollection` holds unmanaged search handles, so I will dispose each one after its results have been read: in the address lookup, in the limited search and in the method that follows it. Other files that run `FindAll` need the same disposal.

A test should check that two threads get different `Searcher` instances. It should also run a search with a small `maxResults` and then an address lookup on the same thread, and check that the lookup is not cut short. A concurrent test with different filters on separate threads should find that each thread gets only its own matches.